The client has no way to show server-wide announcements. An admin "announce" should show as a banner across the screen, scrolling when the text is too long, and hide after a set time. When a player levels up, everyone should see a popup with the player's name and new level. The local user's own level should update too.

Right now GameScene builds only the server time, server guide and companion stats dialogs, plus the menu, and the menu sits 10 pixels from the top-right corner. Nothing in the scene can take a banner message or a level-up notice. So I'm giving the scene two public dialogs, ScrollingMessageBox and LevelUpAnnouncementBox, that the packet handlers can reach through GameScene.Game. They get created before the menu. I don't give them a Location or Visible setting here, so they probably place and hide themselves. The banner runs along the top of the screen, so I'm moving the menu down to y = 90 to keep it from covering the banner.

The new packet processors for ScrollingMessage and LevelUpAnnouncement call into these dialogs, and they null-check GameScene.Game. Tests should cover several things. "announce" should show the banner with its exact text. "levelup" should show the popup with the character name and "Level N+1" and bump User.Level. An empty message should show nothing. A long message should scroll, and a short one should sit centred. A new message must reset the hide timer, so an earlier one-second message doesn't close a later two-second one early.